Queue statistics come out wrong once intervals are combined or reset. Combining two intervals adds peak values together, so MaxCW of 3 and 5 becomes 8. It also mishandles MinAgents when one side is unset. Interflow duration and the new and handled callback counts are dropped from combined totals and survive a reset. Separately, on media servers other than Microsoft TAPI with ICS, answered calls are only counted from a segment with ACD time. Combined and reset figures should be true peaks, minimums and full totals, and answered counts should be right on every node type.

Plus builds a combined statistics record from two others. For most counters it adds c1 and c2, and that is correct. It also adds m_MaxCW, m_MaxLW, m_MinAgents and m_MaxAgents, and those are not counters. Its own comment admits the result. Peaks of 3 and 5 give 8. Two unset MinAgents of -1 give -2. One unset side takes one off the other side's real minimum. Any report that combines intervals therefore shows inflated peaks and a wrong agent minimum.

For the peaks I use the larger of the two sides: System.Math.Max for MaxCW, MaxLW and MaxAgents. MinAgents needs more care, because -1 means unset. A plain Math.Min would let the sentinel win every time. So if c1 is negative I take c2. If c2 is negative I take c1. Otherwise I take the smaller of the two. When both sides are unset, the result stays -1, which is still the unset value. The getter probably still reports that as 0, but I want to check that before relying on it. I also replace the comment that described the summing.

The same review shows gaps in the totals. m_InterflowDuration is never summed in Plus, and neither are m_callbackHandled and m_callbackNew, even though the other callback fields are. The reset routine clears m_InterflowCount but not m_InterflowDuration. It clears the other callback fields but not the handled and new counts. After a reset those values carry over into the next interval. I add all three fields to both places. The comment in the copy constructor says CallbackNew and CallbackHandled are neither copied nor summed in Plus. Once Plus sums them, only the first half is true, so I cut the comment down to the copy. The missing copy still needs its own look.

The answer logic takes counts, answer buckets and service level from the first segment it counts. Later segments add only durations, so one call is counted once. Today answerflag turns true only when segment.acdTime is greater than 0. That is probably right for MicrosoftTAPIwithICS, where the talk segment is the one with ACD time. On other node types the segment being processed probably should count even when acdTime is 0. If so, those calls are counted late or not at all. I make the condition true when acdTime is positive or when m_Queue.MediaServer.NodeType is not MicrosoftTAPIwithICS. This keeps the ICS behaviour exactly as it is, and the comment now says "first segment that is counted" rather than "with talk time". I still need to confirm that m_Queue and its MediaServer are always set when this code runs, so the new check cannot throw.

I keep these changes inside this class and do not touch callers. Plus is the single place where intervals are combined, so fixing it fixes every combined report at once. Callers that already work around the summed peaks would now be wrong, and that is worth a search. Splitting min and max into separate helpers is possible, but the conditional for MinAgents is short enough to sit inline beside the other fields.

The tests should check that Plus returns 5 for MaxCW and MaxLW of 3 and 5, and the larger value for MaxAgents. For MinAgents they should cover -1 with 4 giving 4, 4 with -1 giving 4, 2 with 7 giving 2, and -1 with -1 staying -1. They should check that interflow duration and the new and handled callback counts are summed, and that reset sets all three to zero. One more test should take a segment with acdTime 0 on a non-ICS node and check that it sets the answer flag and is counted. The same segment on an ICS node should still be skipped.